Rank rows in the leaderboard are reused, but a row keeps the medal, number or avatar from whatever player it showed before. A row can then show two medals, a medal beside a number, or both the male and female avatars at once. Each row should show only what belongs to its current player.

Today SetRankInfo.SetInfo calls Init when needed and then only turns things on. The rankId branch enables one of first, second, third or list, and the headImgUrl check enables Man or Woman. Nothing ever turns off what an earlier SetInfo enabled. When a row is reused for another player, the old medal, number or avatar stays visible. The doc comment even says rows are never reset. I want SetInfo to disable all four rank images at the start, before the rankId checks run. For the avatar I want each branch to set both Man and Woman, one active and one inactive.

I prefer resetting inside SetInfo over resetting from the caller, because that keeps every reuse path correct. The -1 "no rank" case matters most. After the reset, whatever that branch shows is all that remains, so a leftover medal can't sit next to it. I'll update the doc comment to match. A test should reuse one row for rank 1, then rank 5, then -1. After each call only the expected image should be enabled. A second test should switch a row from headImgUrl "1" to another value and check that only Woman is active.